The T-SQL rules in the VERuleEngine still use the old classification: category CodeRules, language TSQL, a default match type of None, and findings raised with FindMatch.None. The rest of the engine now expects Maintainability as the category, SqlServer as the language, Text as the default match type, and FindMatch.Items on findings. Until these rules match that scheme, they may be grouped, filtered or shown wrongly next to the rules that already use it. Rule 47 and its sibling T-SQL rules should report under the current scheme.

VETSQLRule47's parameterless constructor passes VERuleType.CodeRules, VERuleImpactLevel.Major and VELanguage.TSQL, and sets TechDebt to 2. The parameterized constructor defaults matchType to VEMatchType.None. When a select_statement, fetch_statement or Print_statement node is found, the rule builds its SearchMatch with FindMatch.None, and that match is placed on the offending statement rather than on the trigger. All of these are values from the old classification.

I'm moving the category to Maintainability and the language to SqlServer. The impact stays Major, and TechDebt stays at 2. The default matchType becomes Text, and the SearchMatch uses FindMatch.Items. The detection logic and the location of the match stay as they are, because only the metadata is wrong. The cleanest approach is to apply the same replacement in every T-SQL rule rather than add a mapping layer that turns old values into new ones. Rules 41, 42, 43 and 46 get the same edits. Rules 42, 43 and 41 also drop from Normal to Minor impact, and rule 41's explicit SingleLine becomes Regex. Rule 47 keeps Major. Other rule files probably need the same sweep, and I still need to check whether anything persisted or configured refers to CodeRules or TSQL by name.

Tests should check that a default-constructed VETSQLRule47 reports Maintainability, Major and SqlServer, with TechDebt 2. A trigger that contains a select, fetch or print should produce a match with FindMatch.Items, placed on that statement's location and with ReferencedRule set to the rule.